The gamepad input class sizes its per-button state and timer arrays with a hard-coded 18, and its reset loop also counts to 18. The array comment even warns that the button enum must stay within those 18 slots. Adding a new logical button to the enum therefore causes an index-out-of-range crash, or an uninitialised slot, until someone remembers to update the literal in three places. I want the storage and reset to follow the button enum automatically. I also want the input code to drop the repeated fully qualified XNA input type names, which make every condition hard to read.

Today the class allocates `m_gpadButtons` and `m_gpadButtonsPressedTimer` as 18-element arrays. The reset routine walks `_i` from 0 while it is below 18, setting each slot to `GAMEPAD_STATE.UP` with timer -1. `Update` then indexes those arrays by `(int)GAMEPAD_BUTTON.X` for LLEFT, LRIGHT, LUP, LDOWN, the four right-stick directions, A, B, X, Y, TRIGGER, LB, RB, START, BACK and BUMP. That is exactly eighteen distinct buttons, so the literal is correct today only by coincidence of counting. The doc comment on `m_gpadButtons` admits this by telling readers to keep the enum within 18 slots.

The root problem is that the size lives in three places and none of them is tied to the enum. I'd rather have the enum carry its own count. A trailing `NB` member on `GAMEPAD_BUTTON` gives that: cast to int, it equals the number of real buttons. I'll use `(int)GAMEPAD_BUTTON.NB` for both allocations and for the reset loop bound. I considered `Enum.GetValues(typeof(GAMEPAD_BUTTON)).Length`, but it would count the sentinel itself and costs a reflection call. A named sentinel is also the convention the `(int)GAMEPAD_BUTTON.*` indexing style already implies. The comment on the array should then say one slot per button up to NB, not mention a fixed count.

This only holds if the enum stays implicitly numbered from 0 with no gaps, and `NB` is always the last member. If anyone assigns explicit values or places a member after `NB`, indexing breaks again. So the enum declaration probably wants a short note saying so. I need to add `NB` there, since it doesn't exist yet. I also need to check other code for anything that iterates over `GAMEPAD_BUTTON` or switches on it exhaustively. Such code could pick up `NB` as if it were a real button, and should stop before it. The reset loop still uses a `short` counter compared against the int cast, which is fine at this size.

The second part is readability. Every key, button, state and capability reference spells out `Microsoft.Xna.Framework.Input`, which doubles the length of each condition. Adding a `using Microsoft.Xna.Framework.Input;` directive lets `KeyboardState`, `Keyboard`, `GamePadState`, `GamePad`, `Keys`, `Buttons`, `GamePadCapabilities` and `GamePadType` appear by their short names. One thing to check is ambiguity. `GAMEPAD_BUTTON` has members named A, B, X and Y, and `Buttons` and `Keys` have members with the same names. Because they are always qualified by their enum type, `Buttons.A` and `GAMEPAD_BUTTON.A` stay distinct. I should still confirm that nothing in the `LowLevel` namespace declares a type named `Keys` or `Buttons` that would now clash. Behaviour must not change. The same keys, thresholds (±0.5 on the sticks), guitar exclusion and Space/Escape mapping to player one all remain as they are.

Because the shortening touches every branch, I'll read each condition again afterwards. A stray edit could silently swap a key or drop one of the `||` alternatives, for example the PageUp/PageDown pair feeding TRIGGER.

A test should pin down three things. The two arrays must have length equal to `(int)GAMEPAD_BUTTON.NB`. After the reset, every slot must be UP with timer -1. And on the first frame a key is held, the state must be PUSH with timer 0, then DOWN on the next frame. Ideally the test also covers the last real button, BUMP or whichever comes last, because that slot would overflow if the count were wrong.